Callers read the current game mode from GameModeManager under a mix of names: GameMode, Cln and local aliases such as GameModeClient, Mode and GameModeDefinition. The code should be able to supply game modes through a single abstraction. Every consumer should then depend on that one type.

In IGameUI, GetGameModeHUDPrefab and GetGameModeEnterMessageForFaction both store GameModeManager's GameMode in a local typed as the concrete GameMode. Other consumers type the same value as Cln or as a file-local alias of it. GameModeManager.GameMode and GameModeProvider.GetGameModes are to expose the IGameMode interface instead, so each of these locals has to be retyped to match. I am only changing the declared type here. The null checks stay, along with the error path that logs and returns Cxn.None, and the switch on faction. The members these methods read must therefore exist on IGameMode, which still needs a check.

I could keep aliases pointing at the interface, but that would just move the inconsistency around. I prefer to drop the aliases and use IGameMode everywhere: the GameModeRule Init overrides and fields, FactionUtils, GameModeAudio, UIMapSelection's lists, and the UI and connector classes. A test should confirm that both IGameUI methods still handle a null game mode and still return the same values for a set mode.